In `StaminaTracker.Offer`, the local that holds the clock's prediction for the current moment is named `ivCurrent`. That name says nothing about what the value is, and it makes the refill, spent and changed checks harder to read and review. Rename it so it reads plainly as the value the clock expects right now. Behaviour must stay exactly the same.

Right now `Offer` computes `StaminaClock.ValueAt(_stamina, Reading, now)`, or null when there is no `Reading`, and stores it in `ivCurrent`. That local then drives everything else. An exact match resets `_candidateLooks` and calls `Saw`. A read more than one above it counts as a refill. If there was no prediction, `LastChange` becomes Discovered. A read more than one below it is Spent, and anything else is Changed. The comment about expecting 150 and reading 152 already describes this value as what we "expect", so `expected` fits the surrounding wording better than the unclear `ivCurrent`.

This is a pure rename inside one method. The nullable type, the `+ 1` and `- 1` thresholds, and the order of the ternary chain all stay as they are. I need to replace every use, including the null check in the `LastChange` chain, so no stale reference is left behind. The other changes that go with this are probably similar naming cleanups and still need a look. No new test is needed. The existing tests for Discovered, Refilled, Spent and Changed, and for the one-off boundary, should pass unchanged.